The hit kept for a picked-up item is stored in two places: once inside the "Item" tag check and again by the general rule at the end of the scan. I want one place that stores the hit and says which actions rely on it, without changing pickup behaviour.

Right now the "Item" branch sets ItemType to 5 and ResetScan to 5, then stores LastItemHit = hit so the item can still be destroyed after the ray moves on. After all the tag checks, a general rule stores LastItemHit = hit whenever ResetScan == 5. Its comment mentions only the buttons. Since the Item branch always leaves ResetScan at 5, the general rule already covers it, and the assignment inside the branch is redundant. I'll drop it and extend the closing comment so it also names the item pickup as a user of the kept hit. Adding a special case per tag is the pattern I want to avoid.

The one thing to confirm is that no tag check between "Item" and the final rule can move ResetScan off 5. The branches in view only ever set it to 5, but I still need to look over the rest of that block. A test should show that after an Item is hit and the ray moves away, LastItemHit still refers to that item's hit and the pickup still destroys the right object.